Our Android API-level checks compare versions by casting both Build.VERSION.SdkInt and the BuildVersionCodes values to int before comparing. This is noisy and hides intent. These guards should read as direct comparisons of the enum values and behave exactly as they do today.

In SafePause and SafeResume, the KitKat guard casts both Build.VERSION.SdkInt and BuildVersionCodes.Kitkat to int and then compares them. SdkInt is already typed as BuildVersionCodes, and C# enums support relational operators on values of the same enum type. The casts therefore add nothing, and the result is the same: the Pause/Resume path runs on KitKat and later, and older devices fall back to Cancel and Start. Dropping the casts keeps the same >= comparison with the same operand order, so the boundary at KitKat is unchanged.

The same cast pattern shows up elsewhere. That includes the translucence margin and padding helpers, the JellyBeanMr1 nav-bar check, and the Lollipop checks in an activity's OnCreate. I'll clean those up together so the style stays consistent, and I'll keep each operand order as written. Other files probably need the same cleanup. A test should confirm that the KitKat branch is taken for KitKat itself and for later levels, and skipped below KitKat.